The main window's New commands create permanent data through the manager's CreatePermanentData, but many kinds come back empty. A new job, group, piece article, solar protection, static construction, material, surface, drawing, hatch, dynamic selection or glass table gives no node. The WYSIWYG and ASCII report creation modes are ignored, so no form text is made. An object that is created has no kernel record behind it, so it cannot be opened and edited. Each of these kinds should get a new object, with its record, that is listed and edited like any other.

Today CreatePermanentData calls NewObject with only the type and a name, and the mode it receives is dropped. NewObject takes the next code for the type and switches on it. The glass kinds (pt_glass_flat, pt_glass_pane, pt_glass_composite) build an HN_GlassTable with the matching fixed_glazing_article, and whatever falls through gives null, which CreatePermanentData passes back as "no node". Job, group, piece article, solar protection, static construction, material, surface finish, drawing, hatch and dynamic selection are not in that switch, nor is CCS_GLASS_TABLE, so their New handlers get nothing. Even a glass table that does get created is only a wrapper, because nothing gives it an HP object to open.

I pass the mode into NewObject. When it is E_OCM_WYSIWYG or E_OCM_ASCII I return an HN_FormLanguageText, whatever the type, and give it a flag for which of the two it is. The report modes say what the object is, so I check them before the type switch and do not add a case per report type. After that I add a case for each missing kind, using the wrapper class that already exists for it. Group gets an empty extra string, and the piece article is given CCS_PT_PIECE_ARTICLE. CCS_GLASS_TABLE falls through to the flat glass case, so it builds the same table.

For the kernel record, I could make each constructor create its own record, but that spreads the same call over a dozen classes. Instead, CreatePermanentData asks Module1.CreateTypedCCSPtObject for a record of the type, and does so only when the new item has no HP object yet. That way a wrapper that sets up its own record keeps it. The null check on the item stays ahead of this, so a kind with no wrapper still returns null before any record is made.

A test should create a flat glass in the default mode and check that Edit succeeds. Then it should check that text and a layer entered in the glass form reach the glass table model, which proves the record is really there to edit. A second test should check that a kind with no wrapper, such as pt_Palette, gives no node and leaves nothing being edited when it is created for editing.